Creating a new swap fails when the interest-leg reference data has no entry for the underlying's area and the trade currency. Today the floating rate index field throws instead of loading. In that case the trade should still open. The floating rate index should offer an empty choice list and leave its value unset, so users can create trades whose area/currency pair lacks rate data.

The item list for the floating rate index is built by looking up the Area_Currency row with FindByAreaCodeCurrencyCode for the resolved area code and the currency. It then walks FloatingRateIndexSetRowParent to collect the index codes. When no row matches, acRow is null and the loop dereferences it and throws. The existing comment already admits this. InitializeValue has a similar flaw: it takes GetItemList()[0] unconditionally, so an empty list throws as well. The fix has to cover both places, or the first fix only moves the crash.

I'll guard the lookup so a missing row gives an empty list, and guard InitializeValue so an empty list leaves Value unset rather than inventing a default. I could throw a clearer error or fall back to another area, but the wanted behaviour is simply "no indexes offered". Picking a default index with no data behind it would be wrong. I'll update both comments to match. A test should delete the EU/EUR Area_Currency row and create an equity share swap on TOTF.PA. It should check that the document type is still EQ_SW_SH_EU_2009, that the item list is empty, and that the value is null.